Every serial port test across the board test forms repeats the same open-the-port block: try Open, and on failure paint that test's panel red and abort. I want this behaviour in one place so every test handles an unopenable port identically and future fixes land once.

Right now each serial test sets the port name and timeouts, then wraps Open() in its own try/catch. A missing or busy port sets the matching panel to Color.Red (or System.Drawing.Color.Red) and the test returns. The same block appears in form_test_serial and twice or three times in each of several board-specific forms, for COM1, COM2 and COM3 with panelSer1–3. The code is identical apart from the port and panel, so it belongs in one helper. I'll make an internal static method on form_test_serial that takes the SerialPort and the Panel, opens the port, and returns true. If Open throws, it turns the panel red and returns false.

Callers become a single line that returns when the helper fails. That keeps each test's early exit, so no outputs or GPIO lines are switched after a failed open. The catch stays bare, as before, so any exception from Open still counts as a failure. I'll check that the other forms can reach form_test_serial. A test should confirm two things: a port that can't be opened leaves the panel red and false is returned, and a successful open leaves the panel colour unchanged.